The per-path loop of this zip cmdlet has several variables that are declared with a throwaway value and then assigned on the next line. This applies to the item, the output zip path, the three saved timestamps and the archive handle. The placeholder values are never read, and the split makes the loop body longer and harder to scan. I want each of these variables declared with its real value where it is introduced. Behaviour must stay the same: the same output path, the same preserved timestamps and the same archive contents.

Inside the loop over `arrPath`, the code follows one pattern again and again. `FileInfo objItem` starts as null and is then set to a `FileInfo` built from the trimmed path. `strZipFilePath` starts as null and is then set to the full name with trailing backslashes trimmed plus ".zip". Each of `objCreationTime`, `objLastAccessTime` and `objLastWriteTime` is set to `new DateTime()` and then overwritten with the matching UTC property of `objItem`. `ZipArchive objZip` starts as null and is then given the result of `ZipFile.Open`. In every case nothing runs between the placeholder and the real assignment apart from comments, so the placeholder is dead. For the timestamps, `new DateTime()` is only the default struct value, and it is discarded straight away.

I plan to fold each pair into one initialized declaration in the same place. Doing it there keeps every variable's scope and position exactly as it is now, so later code, such as the checks for an existing zip and the setting of timestamps, still sees the same names and types. I keep the explicit types rather than switching to `var`, because the file uses explicit types everywhere and this is a tidy-up, not a style change. I am leaving the explanatory comments in place, since they describe why the path is trimmed and why the timestamps are captured early. Those reasons still hold.

The one thing I have to confirm is that no statement reads any of these variables between the old placeholder and the old assignment. This matters most for `objItem` and `strZipFilePath`, where comment blocks sit between the two lines. The comments are not code, so nothing reads the placeholders. The timestamps must still be read before any zipping or deletion, and they are, because the declarations stay where the assignments were. Whatever later disposes or uses `objZip` is untouched, and I should still look at it to be sure it does not depend on `objZip` having been null.

Tests should pin down the observable behaviour. A folder given with a trailing separator should produce a sibling zip, for example C:\Data.zip. A file should be archived under its own name. The creation, access and write times taken from the source should be the ones applied afterwards, including when the source is removed.